The script runner's click command fires a Button's onClick directly, so a click on a button hidden under something else, such as a LockBanner over a locked chapter's Confirm, still goes through. Clicks should land where a player's would, and report when something else takes them, so that scripts can't do what players can't.

Right now the "click" case checks only that the Button is interactable and then calls button.onClick.Invoke(). Nothing looks at what is actually drawn at that spot, so an overlay or banner covering the button never blocks the click. A script can then confirm a locked chapter that no player could reach. Invoking onClick is the root cause. I'll replace it with a click at the button's centre through EventSystem.Click(target, out GameObject hit), which returns false and names the object that got hit instead. On failure the runner prints "<path> is covered by <name>", or "nothing at <path> takes a click" when hit is null. The interactable check stays in place before the click.

The GameTest Click helper has the same gap and needs the same treatment, asserting the click isn't covered. The header comment for click should also explain the new meaning. A test should show that the locked Chapter2 Confirm is covered by LockBanner and that the scene stays HomeScene. Once chapter 2 is unlocked, clicking it should load fight_2.